In StringBuilderExtensions2.ReverseRange, the locals have meaningless names (num2 through num5), so it is hard to see what the loop swaps. They should be given descriptive names so the reversal is easy to read and review. Behavior must not change.

ReverseRange reverses the characters from start through start + length - 1 in place. Its locals are opaque. num2 holds length / 2, which is the number of swaps. num3 holds the index of the last character in the range. num4 and num5 are the left and right positions swapped on each pass. The comment about odd lengths explains only that case, and the names hide the rest. I will rename them half, last, left and right. That matches the naming the BinarySearch overloads and the list-move loop in CollectionExtensions are getting (last, mid, order, i), so the extension classes read the same way.

This is a rename only. I keep the arithmetic, the loop bound and the temporary swap exactly as they are, including the odd-length case where the middle character is never touched and the zero-length case where no swap happens. I considered rewriting the loop as two converging indexes, but that changes the structure for no gain, so I do not. Existing tests for odd, even and empty ranges at a nonzero start should pass unchanged.